In the calendar month layout, the dark-gray background rectangle inside the scaled group comes out the wrong size. It should exactly cover the page area, so the rendered page background lines up with the page instead of being oversized or offset.

The background rectangle is added to `group`, which carries a scale transform. Its width and height come from `innerSize`, and the existing comment already admits the problem: those values are applied in page units and then scaled a second time by the group. The rectangle therefore ends up `innerSize` times the scale instead of matching the page. Since the group's transform already maps page units onto the output, the rectangle should be given the page's own dimensions, `flexyPage.Width` and `flexyPage.Height`. The scale then brings it to the right output size.

I'll keep X and Y at 0, reword the comment to say the rectangle is drawn in page units, and leave everything else alone. The next rectangle in the group probably uses sizes in the same way and deserves a check for the same double scaling. A test should render the layout and confirm that the background rectangle's scaled bounds equal the page's scaled bounds.